In the two properties that draw the energy-scale images, the local array holding each segment's pixel width is called `percented`. The name suggests percentages, but the values are pixel spans, such as 55 or 70, that are added to `positionBase`. Anyone adjusting the scale after an artwork change could misread what the numbers mean and edit them wrongly. The array should get a name that says it holds segment widths, and the explanatory comment should use the same name. Drawing behaviour and every computed arrow position must stay exactly as they are now.

Each of the two image getters splits its scale into seven segments with limits 15, 35, 60, 105, 150, 210 and 300. Each getter has two parallel local arrays. `positionBase` holds the pixel offset where each segment starts. `percented` holds how many pixels each segment spans. For both the value `QHndAu` and the reference `QHndAuRef`, an if/else ladder finds the segment. It takes the fraction of the way through that segment, multiplies it by the segment's width, rounds, and adds the segment base plus `gumbX1`. Nothing in that arithmetic is a percentage. The comment above the first pair of arrays describes the invariant `positionBase[i] + width[i] == positionBase[i + 1]`, giving 4 + 55 = 59 and 763 + 324 = 1087. The second pair follows the same chain and ends at 398 + 123 = 521.

The problem is only the name. Someone reading `percented` alongside values like 324 could reasonably think they are fractions of some total. They might rescale them, or leave them alone when the artwork changes, and either mistake breaks the chain the comment warns about. I want a name that says "segment widths". The surrounding identifiers are largely Slovenian, for example `gumbX1` and the resource names `EICrnaPuscica2` and `EI2PotrebnaToplotaZaOgrevanje`. So I'll use `sirineSegmentov`, which reads naturally next to them.

The repetition suggests a bigger cleanup. The two ladders per getter, four in all, could collapse into a shared helper that takes the value, the limits and the two arrays. The widths could also be computed as differences of `positionBase`, dropping one array entirely. Both are tempting but change structure and risk off-by-one shifts in segment selection or rounding. For example, the `<= 15` first branch has no lower bound, while the others use `> lower && <= upper`. I'm keeping this to a pure rename so the output stays byte-for-byte the same and the change is easy to review.

The renaming has to be complete and consistent. That covers both array declarations, all seven indexed uses in each of the four ladders, and the two mentions in the comment text, including the one inside the invariant formula. The arrays are locals inside each getter, so nothing outside them can refer to the name. That keeps the blast radius inside this file. I'll still compile to confirm no stray `percented` remains. The branches for values above 300 use the fixed caps the comments mention rather than the arrays. I'll check them, but they shouldn't need touching. The numeric values, the `Math.Round`/`Convert.ToInt32` calls and the segment boundaries all stay the same.

Edge cases don't change because behaviour doesn't change. Values at exact boundaries, such as 15 or 300, still fall into the lower segment because the conditions use `<=`. Zero still maps to the segment base. The division is probably floating-point given the interpolation comment, and that is untouched.

A test should pin down computed positions, not the name. For the first scale, `QHndAu = 25` should land at `gumbX1 + 94`, as the comment works out. Boundary values like 15 and 35 should land exactly on the next base, and 300 and anything above it should hit the cap. It should check the same on the second scale, and ideally compare the rendered bitmaps before and after for a few representative inputs to confirm they are identical.